No test covers a new player's path through the first chapter's map: winning the docks mission, the station lesson that teaches and opens the powers, and the yard visit that opens the armoury. Such a test is wanted so that regressions in this early story flow get caught.

GemTests already has two helpers: Row, which finds the refinery's UIRecipe for a gem by reading the private recipeRef field through reflection, and Item, which finds the active inventory UIItem for a gem. Both are private static, so only GemTests can use them. The new story map tests will probably need to touch the refinery and the gem inventory at a later point in the chapter. Those tests should find rows and items the same way.

I prefer to reuse these helpers rather than copy them. A copy would bring the reflection lookup with it, and two copies can drift apart. Making them internal is the smallest step that works; nothing outside the test assembly needs them, so public is not necessary. Their behaviour stays as it is: Row still uses Single over all active UIRecipe objects, and Item still accepts only active objects with an itemRef. Callers must have the refinery open, or Single will throw. What the new tests need to pin down is the story state after each step: unlocks, buttons shown, and powers granted.